Many scripts, the camera-follow one included, reach a Transform through chains like `Target.transform` or `Bullet.transform` on values that are already Transforms, or call `.gameObject` on a GameObject. That noise makes the camera and tank code harder to read. It should be tidied with no change in behaviour.

In the camera script, `Target` is a Transform, since `GetTransform` stores `AAA.transform` in it. `Bullet` also holds a Transform, because `BulletManage` assigns it `FindChild("Tail")`, which already returns one. So `Target.transform.position.x` and `Bullet.transform` ask a Transform for its own transform, which gives back the same object. The lines are just awkward to read, and the code next to them already uses `Target.position.y` directly. I use `Target.position.x` and parent the helper object straight to `Bullet`. I keep the field types as they are and do not wrap them in a new accessor, because the values are already the right type. Only the extra hops go.

The same pattern shows up elsewhere, so I fix it there too. Examples are `transform.parent.transform.parent`, `FindChild(...).transform`, `this.gameObject.transform`, `other.transform.gameObject.layer` and `Find(...).gameObject.SetActive`. Each one reduces to the same object. A test should check that the camera still follows the fired shell while the target is parented under the bullet's Tail. It should also check that hits still reach the tank root's `Tank_Manage`, and that the gun offsets and HP bar behave as before.